Nearly every data-access method in the user data repository first copies `_userDataItemsCollection` into a local named `collection` and then uses that copy, usually inside a lambda passed to `HandleMongoOperation`. The copy adds nothing: it is noise repeated in a dozen methods, and it fixes the collection at method entry rather than when the operation actually runs. The methods should use the collection field directly, so each one is shorter and all of them read alike. Every operation's behaviour, options, return values and error handling must stay exactly as it is today.

Right now InsertOne, InsertMany, UpdateOne, both Count overloads, FindOneAndUpdate, FindOneAndUpdateUpsert, UpdateMany, ReplaceOne, FindOneAndDelete, DeleteOne, DeleteMany and the private GetFindFluentAndCount all start with `var collection = _userDataItemsCollection;`. They then call the Mongo driver on that local. In most of them the call sits inside a lambda given to `HandleMongoOperation`. In the two FindOneAndUpdate variants it sits inside a try block that catches `TimeoutException` and other driver errors. The local is never reassigned or checked, so it is only a copy of the field.

That copy is dead weight. It sets the eye looking for a reason, such as a null check, a swap, or a different collection for one case, and there is none. It also changes, in a small way, when the field is read. With the local, the field is read as soon as the method starts and the lambda captures the local. Without it, the lambda reads the field each time it runs. If the field is readonly and set once in the constructor, the two are the same. If it can be replaced somewhere, perhaps on reconnect or in test setup, reading it at run time is probably the better choice anyway. I still need to check how the field is declared and whether anything assigns to it after construction, so I know this is purely a cleanup.

I will remove the locals and refer to `_userDataItemsCollection` directly. I won't keep a local in the methods with several statements, like InsertMany and the FindOneAndUpdate pair, for neatness. Those methods use the collection exactly once, so a local gives no readability gain. Keeping it in some methods and not in others would bring back the inconsistency I want gone. I also won't wrap the collection in a helper or property. That would add something new for a one-token substitution.

Everything else stays as it is. InsertMany still builds `InsertManyOptions` with `IsOrdered = false`. FindOneAndUpdate still asks for `ReturnDocument.After`. FindOneAndUpdateUpsert adds `IsUpsert = true` to its options object. ReplaceOne still passes its optional `UpdateOptions` through, and may pass null. `model = null` stays before the try in both FindOneAndUpdate methods, so a caught exception still leaves the out parameter null. In GetFindFluentAndCount, only the `Find(filter)` call changes. The error check after it, and the `totalCount = 0` path, stay the same.

The lambdas now capture `this` instead of a local. That is harmless for instance methods that finish before returning, because `HandleMongoOperation` runs the delegate at once and gets the result through an out parameter. If `HandleMongoOperation` ever retried the delegate, each try would now read the field again. That fits the aim. Nothing outside these methods should need to change, since no signature or return type moves. It would be worth a quick look for any other method further down that still copies the field the same way, so the class ends up consistent.

No behaviour should change, so existing repository tests should pass unchanged. I'd make sure that coverage exists rather than add new tests. It should have an insert and a count on a filter, an update that returns the modified document, an upsert that creates a missing one, a replace, delete-one and delete-many, and a find that returns both the fluent result and the total count. A timeout in FindOneAndUpdate should still come back as the mapped error with a null model.